When tbmgr starts, it asks the user to identify and authenticate through the identity dialogs, and it keeps per-user secrets through them. These dialogs are currently untested, and the project's tests do not cover this part of the start at all. Those dialogs should act for the signed-in Windows user, named DOMAIN\name. That user should be able to write, read and delete a named secret, and a dialog for any other user should be refused. Identification should report the signed-in user's name. This behaviour should be pinned by tests that run alongside the existing non-WPF tests.

The test file covers only the parts of tbmgr that load without WPF: the shell verb's path lists, the error messages and the resources. The start also goes through the identity dialogs in DPVerifyIdentity.ProSDK, and nothing checks what they do. I want them to behave like Windows authentication for the current account, so the user the dialogs act for is Environment.UserDomainName plus a backslash plus Environment.UserName. The supporting work to make that hold lives in other files, and the test project needs a reference to DPVerifyIdentity. It also needs "using System" for Environment. The header comment should mention the identity dialogs of the start alongside the other covered areas.

For AuthenticationDialog, a test should run one round trip under a fixed secret name, "tbmgr-test". ShowDialogWriteSecret with "s3cret" returns true. ShowDialogReadSecret then returns true and gives back the same string. Writing null also returns true and deletes the entry, so SecretExists reports false afterwards. Treating null as deletion is the edge case I most want pinned, because a caller could easily expect null to be stored or rejected instead. Ending on the delete also means the test leaves nothing behind for the next run. Where the secrets are kept still needs a look, so that test runs do not disturb real entries.

The refusal case uses a dialog built for a name in the same domain, with "not-" prefixed to the user name. Writing a secret through it must return false rather than quietly succeeding, and the test asserts exactly that. For IdentificationDialog, ShowDialog should return true, and AuthenticatedUserName should equal the signed-in DOMAIN\name. A second test pins that, so the start always sees the real account name in that form.